The data-access routine that fills a DataSet names its locals sqlConnection1 and sqlCommand1. Those are leftover designer-style placeholder names that suggest a second connection or command exists when there is only one. I want them renamed to plain descriptive names so the method reads cleanly and matches the naming tidy-up in the trace logging code. Behaviour must not change.

The method creates one SqlConnection and one SqlCommand. It opens the connection with gSQLConnectionString and sets CommandTimeout from intCommandTimeOut. A SqlDataAdapter built on the command fills dsData under srcTableName, and then everything is disposed, with cleanup failures caught and logged. The numeric suffixes on sqlConnection1 and sqlCommand1 carry no meaning. sqlAdapter and dsData already use suffix-free names, so renaming the two odd ones out to sqlConnection and sqlCommand makes the method consistent. The trace handlers elsewhere are getting the same treatment, with the vague str becoming sTraceText.

This is a rename only. I won't restructure the method, for example by moving to using blocks, even though the manual Dispose calls invite it. That would change when and how disposal happens, and it belongs in a separate change. Every reference is local: the constructor calls, ConnectionString, Open, CommandTimeout, the adapter argument, the command's Dispose just before the inner try, and the Close and Dispose calls inside it. I need to catch all of them, or the build fails. It is also worth checking that the new names don't shadow a field or parameter in the enclosing class. No behaviour test is needed beyond confirming that the project compiles and an existing query still returns its table as Tables[0].